The titan behaviour code hard-codes its tuning numbers in several places: the 15 m engagement range, the stomp offset, the 9-second delay before the death blast, and the explosion wall's duration and 45 m radius. The radius also appears a second time as its square, 2025. Because the same value is written more than once, changing it in one place and forgetting another is easy. Some local names are also misleading. I want each titan number defined in one place and the names cleaned up, with gameplay exactly as it is now.

Right now the titan logic uses bare literals. The hostility check compares squared core distance against 15f * 15f with a non-strict comparison, and its comment says "within 15 m". Strike places the stomp centre at a local offset of (2.14, .08, 4.33) from the foot position. The death sequence returns early while age is below 9f. It then broadcasts the explosion with a duration of 27.757235f and a radius of 45f. The wall-damage loop skips candidates whose squared distance is greater than 2025f, which is 45 squared written out by hand. That last one worries me most: nothing ties 2025 to 45, so retuning the radius would quietly leave the damage area and the visual out of step.

I'll move these into one titan-rules holder: range, stomp side and forward offsets, death delay, wall duration and wall radius. Each call site then reads from it. Where a squared value is needed, I'll multiply the named constant by itself rather than storing a second "squared" constant, since that is the duplication I'm removing. I'm not turning everything into constants. The .08 height in the stomp offset and the .55f and 15f arguments in the stomp broadcast stay as they are. That keeps the change to the values whose meaning I can name with confidence. The comparison operators stay exactly as they are: <= for range, < for the age gate, > for the wall cut-off. 15*15 and 45*45 are exact in float, so no boundary moves.

While I'm here, I'll rename the local `forward` in the spray lookup to something that says it holds the Wave_Spray transform, because it has nothing to do with direction. In the lightning broadcast, the (uint) cast on netId.Value is probably redundant; I'll drop it, after confirming that the parameter type still matches and the compiler agrees. The same kind of renaming goes through the related files: d2 becomes distance where it was never squared, launchProof becomes toPoint, locator2 becomes skillLocator, a Rigidbody local named body becomes rigidbody, and hard/hardBody become groundPoint. Any other titan code that still carries copies of these literals needs a look too.

A test should pin the constant values to 15, 2.14, 4.33, 9, 27.757235 and 45. It should check that a target at exactly 15 m counts as in range. It should check that a candidate at exactly 45 m from the blast is still damaged, while one slightly beyond is not. It should check that the blast fires on the first tick where age reaches 9 s and not before. Finally, the explosion broadcast should still carry the same duration and radius.